The Curve Overlay report element no longer matches the current shared charting, logging and data libraries. Several enum members, a data property and the way processor data is reached have been renamed or reworked there. The element needs to build and behave as before against those libraries. That means the same chart types, the same axis kinds, the same per-container filtering for the single-container curve-fit class, and the same settings logging and warnings. The sibling curve-overlay helpers are being aligned at the same time, so the report keeps generating correctly.

The curve overlay class builds a `ChartData` and a `ChartType` for the report. It filters analysis-control data by container and logs its chart settings. It also raises SAAM warnings when a curve cannot be found. Almost every part of that touches library members that now have new names. `ChartAxisType.Logarithm` is now `Logarithmic`. `ReportChartType.ScatterChart` and `ChartTypeType.Scatter` are now `ScatterXY`. `ChartTypeAxisType.Linear` is now `Lin`, and `ChartTypeAxisID.Y1` is now `Y`. `CustomizableChartType.Curve` is now `CurveOverlay`. On the data side, `UContainerIndex` on the chart data is now `ContainerNum`. Processor data now comes from `GeneratorContext.GetProcessorData()` instead of `ProcessorDataHolder.ProcessorData`.

Each of these is a one-to-one rename, so I keep every conditional exactly as it is. Linear still maps to linear and anything else maps to log. I rename only the targets rather than rework the mapping. Rewriting the ternaries as a shared helper is tempting, but the chart-level and axis-level enums are different types. A helper would hide that and gain nothing. The container filter keeps its shape. The one-based comparison stays as `curve.Container + 1`, and the "first container only" special case still compares against 1.

The transform class that gets that special case is now `ClassName.StandardCurveFitFromLibrary`. The curve-naming code in the sibling builder is switching to the same class for its inverse-curve check. The two must agree, or a curve would be labelled without its container while the chart still draws only container 1, or the reverse. A `null` transform still falls through to the `curve.Container > -1` branch. A container of -1 still means "all data".

Logging levels have also been reduced to a different set. Settings lines and their section header move from Info to `Summary`. The warning line written before showing the SAAM message moves to `Detailed`, probably because the new set has no warning level. The user still sees the warning through `SaamService.ShowSaam` with `SaamMessageType.Warning`, so nothing visible is lost. I bring in `NormeRex.Common` for the new members. That namespace probably also defines `PluginSaamMessageInfo` and `SaamMessageType`. I pin both names to the `NormeRex.PlugIns.Saam` versions with using aliases so the warning path keeps resolving to the same types.

`DoubleFormattingTypes.RoundDown` now apparently takes a decimal, so `RoundDownMin` casts `range.Min` to decimal. That cast throws for NaN, infinities, or magnitudes beyond the decimal range. The bounds feeding this come from chart data and should be finite, but I still need to confirm that. I also still need to check that the `SegmentRange` constructor accepts whatever `RoundDown` now returns. I also add a small static predicate that treats a null `CurveSeriesBuilder` as excluded. A container whose transform produced no fit yields no curve, and callers should skip it rather than dereference it. The evaluation, point-series and calibration-series files are being updated the same way, with `Detailed`, `Parameter`/`CalcX`, and `InputPoints`.

Tests should pin down several things. The chart and axis enums should come out as `ScatterXY`, `Lin`/`Log` and `Linear`/`Logarithmic` for both axis settings. The Y axis should carry id `Y`. For `StandardCurveFitFromLibrary`, only `ContainerNum == 1` data should be returned, whatever `Container` the curve asks for. For other classes, container N should select `ContainerNum` N+1, and -1 should return everything. A rounding case should show the rounded-down minimum while the maximum stays untouched. A missing-curve case should still produce a SAAM warning whose text starts with "For Curve Overlay report element".